The AxMELROVEL wrapper methods that return a value are written in a long-winded way. Each one declares a local set to its default, assigns the result of the matching ocx call to it, and then returns the local. The float getters also cast the ocx result to float, although they already return float. The pattern repeats across dozens of methods, which makes the wrapper harder to read and review. I want each value-returning wrapper to return the control's result directly, with no change in behaviour. That matches how the sound and physics wrapper files are being tidied.

Every value-returning method in this part of the AxMELROVEL partial class has the same shape. It first checks whether `ocx` is null and throws `InvalidActiveXStateException` with the method name and `MethodInvoke` if so. It then declares `_retval` initialised with `default(int)` or `default(float)`, overwrites it with the result of the same-named call on `this.ocx`, and returns it. The float getters wrap the call in `((float)(...))`. Examples are `Debug_GetPartAllocatedOfDepthAtlas`, the `Enviroment_Get*` clip-plane, fog and detail-limit getters, `Shader_GetGlobalTime` and `Instance_GetDetailLevel_Float`.

None of this does anything. The default value is overwritten on the very next line before anyone can read it. The temporary serves no purpose other than being returned. The body reads as three lines where one would do, and multiplied across every getter and creator it buries the one line that matters.

My plan is to collapse each body to a single `return this.ocx.Xxx(...)` with the same arguments in the same order. The null check and exception text stay exactly as they are. The alternative the code suggests is to keep the local but drop the default initialisation, as the sound and rigid-body files currently do with `returnValue` and `_retval`. Those files are being moved to the direct return as well, so I will use the direct-return form everywhere and keep the wrappers consistent.

The float casts are the one place that needs care. Dropping `(float)` is a no-op if the ocx interface method itself returns float. If it returned double, the implicit conversion would not compile, which is exactly the signal I want, not a silent change. If the casts were genuinely narrowing something, it would probably be a double, and that fails to compile without the cast. So the build will catch a mismatch. I still want to check the interface signatures for `Debug_GetPartAllocatedOfDepthAtlas`, the `Enviroment_Get*` getters, `Shader_GetGlobalTime` and `Instance_GetDetailLevel_Float` before relying on that.

The int-returning methods have no such subtlety, since the types match and nothing is converted. That covers the light-source creators, the debug counters, `Message_GetCount`, the `DrawSurface_*` queries and creators, the `Texture_*` getters, the shader loaders and `Camera_Create`. Argument order matters most on the long spotlight signatures, such as `LightSource_Create_Spotlight_Atlas_Shadowcasting` with its position, direction, up, colour, slope, UV range, near clip, transparency and resolution-group parameters. I will keep the argument lists identical to what is passed today. Void methods and the `_OutSB`/`_OutV3` style methods already call through directly, so they need nothing.

Other partial-class files get the same treatment: the sound and physics wrappers drop their `returnValue` and `_retval` temporaries. The bone-related file loses the `System.Windows.Forms.Design` using and the comments that only repeat method names. There are probably more files with the same pattern that I should sweep so the whole class reads uniformly.

Since behaviour must not change, the main check is that the project still compiles, which confirms the float return types line up. Beyond that, a test should pin down two things for a sample of wrappers. First, calling a wrapper with a null `ocx` still throws `InvalidActiveXStateException` naming that method. Second, with a live control, a getter such as `Enviroment_GetFarClipPlane` returns the same value the underlying control reports after the matching setter has been called.